Saving a face whose primary or secondary name contains an underscore produces a file that loads back under the wrong group and name, because the underscore collides with the filename's own separators. Such names should round-trip cleanly. Repeated saves also seem to leave thumbnail textures alive in memory.

GetMaidFaceFilePath builds the file name as Face_{primary}_{secondary}_{timestamp}.face.png, inserting both names as given. The loading side probably splits the name on '_', so "my_smile" plus "wink" is read back with the wrong group and name. Changing the parser instead cannot work, because either name may hold underscores and the split would stay ambiguous. I will replace '_' with the fullwidth '＿' in both names when writing. The name stays readable, existing files still parse, and nothing in the format changes. A user who already typed '＿' ends up with the same file name, which I can accept. I still need to check how the loader derives its keys so the stored group is "my＿smile".

The save path also creates the original and small thumbnail Texture2D objects and never destroys them. Unity does not free these on its own, so every save leaks two textures. After EncodeToPNG only the byte arrays are used, so I can destroy both textures right after encoding. The test should save "my_smile"/"wink", match Face_my＿smile_wink_ followed by a 14-digit timestamp, then load the folder with FaceFileManager and confirm that hDicLoadFiles["my＿smile"] holds one entry named "wink".